The test suite builds its scratch workbooks through a helper class called T6Book. The name is opaque. It says nothing about what the class does, which is to assemble a small throwaway xlsx from sheet XML, defined names, shared strings and extra parts, and then open it for a test. The xunit collection that serialises tests touching static settings is named "T6 statics", which is just as unclear. Newcomers reading the page-setup, drawing, named-range and variable tests cannot tell what "T6" refers to. Rename these so the tests read plainly. Test behaviour must not change.

Today most test classes build their fixture workbook the same way. Template() calls T6Book.Make, passing sheet bodies and optional defined names and shared strings, plus extra part/content pairs such as "xl/worksheets/_rels/sheet1.xml.rels" built with T6Book.Rels, or printer-settings bytes. The test then wraps the result in new T6Book(...), usually in a using block, and works through b.X. Other static helpers hang off the same class: Data for test asset paths, Anchor and Drawing for drawing XML. The class itself works fine. The only trouble is the name "T6", which carries no meaning for anyone reading the tests. The collection name "T6 statics" has the same problem.

I'm going with a plain rename to ScratchBook, because the class builds throwaway workbooks. The collection becomes "shared statics", because it guards tests that change shared static state such as Keyword and VarInsertMode. I considered keeping T6Book as an alias or a thin subclass. That would leave two names for one thing, and every call site is inside the test project anyway, so a clean rename is simpler.

Every reference has to move together: the helper's class declaration, its constructor, and each use of Make, Rels, Data, Anchor and Drawing. That includes the page-setup tests here, the drawing, variable-name and named-range tests, and others I still need to search for. The collection definition class has to carry the new name as well. If any class keeps [Collection("T6 statics")], xunit would quietly treat it as a separate collection and run it in parallel with the static-mutating tests. So I'll grep for the old string. No new tests are needed. The existing ones, such as PageSetup_ReadWrittenAndReadBack still expecting "8 75 0 600 3 12,15,17,20,5,7", should pass unchanged. That is the check that the rename altered nothing.